The value -16384 means "unset" or "no data" across the code base: range bounds, headings, altitudes, marks, hours and minutes, weights and more. Each file writes it as a bare literal, in float, int and double forms. One stray or mistyped copy would quietly break an "is this set?" test without any error, and readers cannot tell that the scattered literals are meant to be the same sentinel. I want every use of it to refer to one shared, named project-wide value. Behaviour stays exactly as it is today.

In the range format editor, `fMinBound` and `fMaxBound` start at -16384f. `MinTape` and `MaxTape` return the plain range when a bound equals that value; otherwise they widen the tape with Math.Min or Math.Max. The loop that clamps each FilledRange also skips a bound equal to -16384f. The editor that opens this UI passes the same literal into `ui.Init` for both bounds, so the two places only agree because each copy was typed the same way. The same holds for the symbols and settings classes, which compare or assign the literal as int, float or double.

I will point all of them at `Core.Globals.NODATA` (written `Globals.NODATA` where that namespace is already in scope) rather than add a constant per class. The meaning crosses files: a bound set in one editor is tested in another. The constant probably has to be an integer. `iHours`, `iMinutes` and the `Point` coordinates take it with no cast, and -16384 converts exactly to float and double. So equality checks like `fMinBound == NODATA` give the same results as before. The doc comment that describes -16384 as the unset marker stays correct because the value does not change.

Tests should pin the existing behaviour. With bands 0..100, `MinTape` must return the range minimum when `MinBound` is unset, -20 when `MinBound` is -20, and 0 when it is 10. The clamping loop must leave ranges untouched when a bound is unset. The remaining files that still use the literal need a look as well.